When every fish in a pack is vaccinated, the diagnosis comes back as "all OK, fish are vaccinated and protected" even if the pack is actually sick, for example with a bacterial disease. The diagnosis should report the disease, because a vaccine does not cure an existing infection.

Right now DiagnosisResolver.Generate returns AllOk with the "Fish are vaccinated and protected against diseases." recommendation whenever needsVaccination and hasNutritional are both false. Vaccination status by itself makes the pack look healthy, even when a tracker reports an active disease. Once that AllOk branch is taken, the selectedDisease the resolver has already worked out is ignored. My fix is to also require selectedDisease == DiseaseType.None before taking the protected branch. A sick vaccinated pack then falls through to the normal disease handling, which should produce a Bacterial (or other) diagnosis. I'll update the comment to say why.

The fix could also go in how needsVaccination is computed, but that flag means something different. Gating on the disease is narrower. The existing tests for healthy and vaccinated-healthy packs should still get AllOk. I'll add a case to the disease tests: a Bacterial tracker with vaccinated set to true must give DiagnosisType.Bacterial.